The print routines for the member reports are cluttered with conversions that do nothing. Every text box on a page wraps the vertical position in an explicit float cast, and the address line calls ToString on something that is already a string. The other print forms have the same noise, including casts to System.Single, casts on line heights and the copy count, and ToString on counts passed to string.Format. I want these removed so the layout code is easier to read and compare across reports. Printed output must not change in any way.

In this print handler every RectangleF is built as new RectangleF(x, (float)yPos, width, fontheight). yPos is set as topMargin plus count times printFont.GetHeight, and GetHeight returns a float. The casts only make sense if yPos is some other type. I expect it is declared float, so the casts convert a float to a float. That repeats through the title line, the page-number box and both sets of nine column rectangles, crect1 to crect9. The address column builds linetext by joining prtmbrarray[3,MbrCount], three spaces and prtmbrarray[4,MbrCount], then calls ToString() on the result. The elements are probably strings, since other cells of the same array go straight into DrawString. With the three-space literal in the middle the + operator yields a string either way, so ToString() adds nothing.

No behaviour is wrong here. The problem is readability. Each report places its columns with fixed x positions and widths, and the real numbers are hidden behind cast noise. When I compare the header boxes with the row boxes, or one report with another, the casts get in the way. The other print forms show the same habit: casts to System.Single on yPos and on the line height, float casts on lineHeight1, (float)0 initialisers, a (short) cast on a Copies value read from pdg.PrinterSettings, and n.ToString() passed into string.Format. They are all equally redundant, so I want to clean them up together for a consistent result.

I will drop the casts instead of changing how yPos is computed, or adding a helper that builds a row of rectangles. A helper would change structure across several forms whose column positions differ on purpose. Some differences are intentional, such as crect9 being 210 wide in one block and 240 in the other, and the Count cell sitting left of its header. Folding those into a shared routine risks moving something on the page. Removing the casts leaves every number exactly where it is.

Before touching this I have to confirm the types. If yPos, or the margin it is built from, were a double, dropping (float) would not compile. The constructor of RectangleF takes floats, and there is no implicit conversion from double. The compiler catches this, so a wrong guess fails loudly rather than silently. The same applies to the Copies assignment: removing (short) only compiles if the source is already short. For string.Format, passing n rather than n.ToString() formats the same way under the default format, and the {0} and {1} placeholders have no format specifier.

The cleanup leaves some things as they are. The using (printFont) printFont = new Font(...) pattern stays, along with the fixed page coordinates, the StringFormat choices and the "Page Number -" text. For linetext, null entries would behave the same with or without ToString(), since concatenation treats null as empty and the result is never null.

A test would not find much to catch here, because the goal is identical output. The most useful check is that the project builds cleanly, which confirms every removed cast has an implicit equivalent. After that I would print, or print-preview, one page of each affected report and compare it with the current output. The title, the page number, the column cells and the joined address column should land in the same positions with the same text.